The battle protocol classes can only be read from the wire; nothing can write them back out. We need every battle message type, including enemies with their buffs and debuffs, to be serializable in the same binary layout. Then a server, a replay tool or tests can produce packets the client's unpackers accept.

Today ProtocolEnemy only has the unpacking path. It reads localNpcId as a byte, hp and maxHp as 32-bit values and weaknessStat as a byte, then the buff list, then the debuff list. Each list has a count in front of its elements. The writer has to mirror that read order exactly: U8, U32, U32, U8, then a VVal count and each buff, then a VVal count and each debuff. I delegate each element to its own Pack method, which other classes are gaining in parallel. I cast the counts to ushort because that is how the sibling writers encode VVal counts.

I make the method virtual. That leaves room for a derived enemy type to override it if it carries extra fields, though whether such a subclass exists still needs a look. The enemy-state container probably calls boss.Pack for each boss. A round-trip test should pack and then unpack an enemy with non-empty buff and debuff lists and compare the fields. It should also cover empty lists, so the zero count is checked.